Deleting a registry value currently has a side effect: if the key holding the value does not exist, the key gets created empty just so nothing can be deleted from it. A cleanup step should never leave new keys behind in HKLM. Deleting a value from a missing key should quietly do nothing, while writing a DWORD should still create its key when needed. Reads must keep working as they do now.

Right now `OpenKey` uses the `writable` flag for two jobs. When it is true it calls `CreateSubKey`; when it is false it calls `OpenSubKey(key)`, which is read-only. The DWORD writer needs write access and is fine with the key being created. The value-delete helper also passes `writable = true`, only because `DeleteValue` needs a writable handle, so it ends up creating whatever key it was pointed at. I'll separate the two jobs by adding a `create` parameter that defaults to false. When it is set, `OpenKey` calls `CreateSubKey`; otherwise it calls `OpenSubKey(key, writable)`. I could make the delete helper check first and only then open the key, but that duplicates the WOW6432Node handling and the view selection that already live in `OpenKey`. A parameter keeps that logic in one place.

With `create` false, the delete path can get back null when the key is missing, so the call becomes `registryKey?.DeleteValue(name, false)`. The false argument already covers a missing value, and `using` accepts a null resource. The DWORD writer passes `create = true` explicitly, so it still creates its key. Reads go from `OpenSubKey(key)` to `OpenSubKey(key, false)`, which behaves the same. Any other caller of `OpenKey` that passes `writable = true` and relied on the key being created probably needs a look, because it will now get null instead. Tests should pin down three cases: deleting from a nonexistent key neither throws nor creates the key; writing a DWORD under a missing key creates it; and deleting an existing value works through both the WOW6432Node spelling and the plain spelling in the 32-bit view.